Two blocks that build the caption for an application-link node pick the application at the other end of the link. Yet one names its helper variable as if it were the source application and the other as if it were the target. Either one can hold either end, so the names mislead readers. The code should say what it actually holds, with no change in behaviour.

Both blocks start with Other set to the link's SourceApplication. If there is no active node in tvApplications, or the active application's name matches Other case-insensitively, they switch Other to the TargetApplication. When the active application is one end of the link, the result is the application opposite it, whichever role it plays in the link. The first block stores the lookup from Nexus.getApplicationHelper in appSource and the second in appTarget. Both names claim a direction the value doesn't have. This is easy to misread when changing how captions are built.

I'll rename both locals to appOther, matching the Other string they come from. That makes it obvious the two blocks do the same thing. Each variable sits inside its own block, so giving them the same name won't clash. Changing the lookup so it really returns the source or target would alter which application is shown, which I don't want. Pulling the shared logic into a helper would be a fair follow-up but is more than a naming fix needs. The null check, the caption format with source and target captions, and the rest of each block stay exactly as they are. Nothing outside these blocks uses the old names. A test, if any, would only confirm that captions are unchanged whichever end of a link is active.